The AboutDialog code-behind has some untidiness. The region label around its dependency properties is misspelled "Properities". The DPI scale calculation builds a Size and then casts it to a Vector before transforming it, which is confusing to read. I want both cleaned up so the code reads clearly, with no change in behaviour.

In the AboutDialog's scale calculation the code inverts transformFromDevice and then needs a unit vector to push through it. Right now it creates a Size(1, 1) and casts it to Vector at the call to Transform. The result is cast back to Size so that Width can be read into Scale. The first cast adds nothing, because the value is a direction, not a size. I'll construct a Vector(1, 1) directly and pass it to Transform. The outgoing Size cast stays, since Scale is read from unitCoords.Width, and the Size-to-Vector conversion the old code relied on maps width and height to X and Y, so the value is identical. Scale should come out the same.

I'll also correct the region name to "Dependency Properties". This is part of a wider tidy-up, spelling and stray blank lines, so no logic beyond that conversion moves. There's nothing new to test. At most, a check could confirm that Scale still equals the inverted device transform applied to a unit vector, for example 1.0 at 96 DPI.